There is currently no way to undo a month-end closing (clôture de mois) once it has been recorded. If a closing was done by mistake or too early, the closing record, its receipt orders, the month-end balances written for the hosts' accounts, and the journal entries tied to it all stay in place. We need to be able to remove one or several closings cleanly, so the month can be reopened and closed again. The removal must be all-or-nothing, so the accounts are never left half-cleaned, and each removal should be logged as an event.

A closing is a TSC_Bfm row identified by Bfm_Id, with an Etab_Id and a Bfm_Date. Other data hangs off it. TSC_Or rows carry the Bfm_Id. TSC_Journal entries point back to it through Bfm_Id. TSC_HoteCompte holds month-end balances dated HoteCompte_Date for hosts, and I reach those through TSF_Hote.Etab_Id. Deleting only the TSC_Bfm row would leave orphaned orders, journal lines still flagged as closed, and stale balances. So I write a private routine that takes a list of Bfm ids as strings, which is probably how the caller's selection comes in.

For each id I first read Etab_Id and Bfm_Date. If the row is already gone I skip it instead of failing. Then I delete the balances for that date and establishment and set Bfm_Id to Null on the journal, so the entries become free to be closed again rather than being deleted. After that I delete the orders and finally the closing row, and I log Acte.Cloture with the month name. Everything runs inside a single BDD.BeginTransaction. Any failed command throws BDD.ErrorMessage. The catch sends ROLLBACK, closes the connection and rethrows, so the caller can show the error and nothing is half-removed. Throwing suits a caller-driven flow better than returning Boolean flags.

One edge case: the balance delete matches on exact date, so the stored HoteCompte_Date has to equal Bfm_Date. I still need to check how the closing writes it. The event log call runs before commit, so if a later closing fails I may have logged a removal that was rolled back, and that needs a look. The UI button that calls this still has to be wired. A test should cover these points: deleting a closing removes its TSC_Or and TSC_HoteCompte rows for that month, it nulls the journal links, it leaves other establishments untouched, and it rolls back fully when one id in the list fails.